The rail-selection code in RailControl carries casts that do nothing, such as `(int)(0)` and `(int)(railPool.Length * 1)`. They make the distance-based selection harder to read and maintain. Remove this noise so the code says plainly what it does, with rail choice behaving exactly as before.

RailControl picks `makeRailNum` from `GameManager.me.railPool` with `Random.Range`, using bands keyed on `_gameManager.disScore - 123`. In the top two bands (above 190 and above 150), the exclusive upper bound is written as `(int)(GameManager.me.railPool.Length * 1)`. That multiplies an int by an int literal and casts the result back to int, so it is just `railPool.Length`. In the fallback band the lower bound is `(int)(0)`, which is just `0`. I'll drop these wrappers. I'll keep the `(int)(Length * 0.8f)`, `0.7f` and `0.2f` casts, because those products are floats, and without the cast the call would resolve to the float overload of `Random.Range`.

The integer overload still gets called with identical arguments, so the exclusive upper bound stays `railPool.Length` and selection is unchanged. It stays in range as long as the pool holds at least 23 entries, as the comment after the selection assumes. The same kind of cleanup is going through StageManager, PlayerControl and GameManager at the same time. A useful check is that, for a fixed seed, `makeRailNum` comes out the same in each distance band before and after.